The code-behind for the job search pages is hard to read because of sloppy naming. The page-segment size is spelled two different wrong ways: `pagePerSeggment` for the field and `pagePerSeggent` for the parameter. The navigation builder uses numbered throwaway names like `lbt1`…`lbt5` and `lb1`…`lb5`. Other names say nothing useful, such as `flag` and `cls`, and there are pointless casts and temporaries. I want these names to be clear and consistent across the job listing pages, so the paging code is easier to maintain. Paging behaviour, link text and link IDs must stay exactly as they are.

Today this page keeps a field `pagePerSeggment` set to 5 and passes it into `CreateNavigation`. Inside that method the same value arrives as a parameter called `pagePerSeggent`. The method works out which segment `currentPage` falls in, derives `startPage` and `endPage`, and adds LinkButtons for First, Previous, each page number, Next and Last. Each button is followed by a Label holding a non-breaking space. Every one of those blocks declares its own numbered pair of locals, `lbtN` and `lbN`. The numbers carry no meaning, and they make the five blocks look different when they are really the same pattern.

The core fix is to spell the segment size as `pagePerSegment` everywhere, both the field and the parameter. Once they share a name, the parameter shadows the field inside `CreateNavigation`, so every use inside the method refers to the passed-in value. In this file every use already referred to the parameter, so nothing moves. In the sibling job-result page, though, one `currentPage > pagePerSeggment` check read the field directly. After the rename it reads the parameter instead. Both are 5 there, so behaviour is the same, but it is worth noting that the rename quietly makes that page consistent. The same rename has to happen in the other job listing pages so the project uses one spelling. The jobs-list page also had two field references inside its navigation method that will now bind to the parameter.

For the button blocks, each one lives in its own `if` or loop scope. So I can reuse the names `link` and `spacer` in every block instead of inventing a numbered pair. I considered going further and pulling the repeated block into a helper that takes text and ID. That would change structure rather than just names, and the task is a readability pass that should be easy to verify. Keeping the blocks as they are, with better names, keeps this change trivially reviewable.

The smaller cleanups are all behaviour-preserving. `((int)1).ToString()` becomes `(1).ToString()`, and `((int)(startPage - 1)).ToString()` loses its redundant cast; both still yield the same strings. In `linkButton_Click`, the `currentPage` local is initialised straight from `Convert.ToInt32(lbtClick.ID)` instead of being set to 0 first. `Convert.ToInt32(itemPerPage)` on an int field becomes plain `itemPerPage`. The data method returns `provider.GetDataTable(...)` directly instead of going through a `table` temporary. `ShowHide(bool flag)` becomes `ShowHide(bool visible)`, which says what the argument controls. In `RegisterJavaScript`, `cls` becomes `common`, and `GridView1.ID.ToString()` drops the redundant `ToString` on what is already a string.

One edge case to keep in mind: the Last spacer text is "&nbsp;" without the trailing space that the others have. I am keeping that as it is so the rendered markup does not shift. Callers of `ShowHide` pass positional booleans, so the parameter rename does not affect them, though I still need a look for any named-argument call sites elsewhere.

A test should pin down that the navigation output is unchanged. With 12 total pages, current page 7 and a segment size of 5, the panel should hold, in order:
- First with ID "1"
- Previous with ID "5"
- pages 6 through 10, with page 7 highlighted
- Next with ID "11"
- Last with ID "12"

Each button should be followed by its spacer label. A single-page case should produce an empty panel. Clicking a link should still set `literalCurrentPage` to the link's ID.